The hero list cannot yet turn a shard card into a hero. When a player has enough shards of a hero they do not hold (Dorn Ash, for example, with the ten shards her first star needs), the card should offer Recruit. Tapping it should make the hero, take the shards, and show her card as a normal hero's. Players can collect shards today but have no way to spend them on new heroes.

The end-to-end test for the hero windows already levels, ranks and teaches a talent to a held hero, then checks her detail view. Nothing covers heroes the player does not own yet. That flow needs several pieces. The card needs a Recruit button that shows only when the shards are enough. The server needs a way to make the hero from shards. The card also needs to switch between its shard layout and its hero layout. On the host side the card template must give the level text its own LevelBox, so a shard card can hide it. The shard icon and count need a holder inside SuiPianCounter, so a hero card with no shards can hide them and a shard card that can recruit can hide the counter.

I extend the same test rather than write a new one, since it already sets up the account and the windows. From the detail view I go back to the list, find the Recruit button on the fourth card, and tap it. Then I pin down the outcome on both sides. The server's state must gain a hero with TypeId 4. The count of item 11104 must fall to zero. The list must show a card named "Dorn Ash". The Recruit button must no longer show on that card. The button's path is probably best found from the show output, not hard-coded, because the card's clone path depends on list order.